The Active Directory dialogs and the sync engine call helpers on the shared common class that it does not have. These include the shared event logger, the directory functions for the domain being worked in (the user search dialog needs `Common.GetActiveDirectoryFunctions()`), a way to set or read that domain, and several older names for logging, error display and e-mail helpers. As a result they do not build.

Separately, when an unattended operation finishes, nobody hears about it. The configured unattended login user should get its event log by e-mail, and a failed send should show up in that log.

The common class already holds most of the behaviour the dialogs need, under one set of names: GetSyncSettingsName, ValidateSyncSettingsName, GetEventLogSourceName, LogEvent, ShowException, CreateEventLog and GetEmailFunctions, plus GetConnectorTitle and GetDialogTitle. The callers ask for other names for the same things: GetSyncConnectionString, ValidateAuthorizationKey, WriteToLog, HandleException, LogException, ShowErrorMessage, CreateRealTimeDebugLogger, CreateRealTimeLogObject and CommonFunctions. They also ask for things the class does not hold at all: one shared logger, one shared ActiveDirectoryFunctions, and a current domain.

I could rename every call site to the existing names. That touches many dialogs and the sync engine, and some of the names say something useful at the call site. For example, the authorization key really is the sync settings' name. So I'll add one-line expression-bodied forwarders that go straight to the existing implementations. That keeps a single place for each behaviour, and a comment records why the authorization key is the sync settings' name.

For the shared objects I'll use lazily created statics. GetLogger builds an EventLoggingDSFunctions from GetEventLogSourceName with writeImmediatelyToFiles true and the text and Windows event log files off, and keeps it in m_Logger. GetLoggingFunctions forwards to it. GetActiveDirectoryFunctions builds an ActiveDirectoryFunctions for GetCurrentDomain on first use and keeps it in m_ActiveDirectoryFunctions. GetCurrentDomain returns m_DomainName if SetDomainName has set it. Otherwise it returns the configured TELBEZOConnectionString setting, where an empty value means the current user's domain. I'll need the ActiveDirectoryTools using for this. The search dialog already falls back to Common.GetActiveDirectoryFunctions() when it is given null, so that path should just work once this exists. The fields are internal, probably so that tests and other parts of the assembly can reset or inject them; that needs a look.

The notification is the only new behaviour. SendEventLogNotification takes the sync settings, an EventLoggingDS and an operation name. It returns without doing anything when the settings or the log are null, or when UnattendedLoginUserEmailAddress is null or whitespace. Otherwise it builds a body with these parts:
- a line with the connector title and the operation
- a summary line with the total event count and the error and warning counts from GetEventCount
- a blank line
- one tab-separated line per row with DateTime, Severity, Description and Details, skipping rows in the Deleted state so reading them does not throw

The subject is the dialog title and the operation. If SendEmail throws, I add an Error row to the log itself, with the exception message and the recipient address as details. That way the failure shows up wherever the log is displayed next, for example in the new report window, instead of being lost or breaking the unattended run.

Tests should pin down a few things:
- GetLogger and GetActiveDirectoryFunctions return the same instance on repeated calls.
- GetCurrentDomain prefers the value from SetDomainName and otherwise falls back to the setting.
- No e-mail is attempted when the address is blank or either argument is null.
- The body carries the counts line and skips deleted rows.
- A failing send leaves exactly one extra Error row whose details are the recipient.